Some identifiers in the gameplay scripts have misleading or misspelled names. One is a scale-tween helper whose parameter is called a position although it holds a target scale. Others are a misspelled angle field and a map-cell value called "index". Rename them so the code reads truthfully, with no change in behavior.

In Prop_ciLun, ScaleChangeConfig takes a float time, a Vector3 and a callback name, and fills scaleHas for iTween.ScaleTo. The Vector3 is stored under the "scale" key, so it is a target scale. Its name, _targetPos, suggests a position, which could mislead anyone who calls the method or copies the pattern into a MoveTo helper. I'm renaming the parameter to _targetScale and using it in the one place it is read. The time, easetype, oncomplete and oncompletetarget entries stay as they are.

This belongs to a wider naming cleanup. In PlayerCtrl, curAngel becomes curAngle and the map lookup local index becomes cellType, since it is compared against BaseConfigs.MAPTYPE_NONE. All of these are private names or locals. Probably nothing outside their own bodies refers to them, but I still need to check for other uses. Callers pass the argument by position, so no call site changes. No test is needed beyond confirming the project still compiles and the scale tween behaves as before.